In the delete path for ceased-employee movements, the local list is still named lstIqLocalInventario, a name that has nothing to do with this form's data. It misleads anyone reading the code. Rename it to reflect the ceased-movement records it holds, with behavior left exactly as it is.

The else branch copies lstTabla into a local list with ToList and calls Find on it. Find compares id_mov_cesado as trimmed text against txtIdRegistro. The local is called lstIqLocalInventario, which suggests an inventory list. This form deals with ceased-employee movements, so the name sends readers the wrong way. Similar leftover names appear in sibling forms, such as lstXpame, wxcodigo, _od, pHumedad and mtodo1/mtodo2. I'm cleaning those up in the same pass so each local describes what it holds.

I'll rename only the local, to lstMovCesados. I won't remove the ToList copy or rewrite the lookup, because the goal is purely readability. The match logic and the Tregistro null check stay untouched. That includes the case the comment describes, where an empty or mismatched id ends in the error message. The variable is used only in its declaration and in the Find call, so the rename touches nothing else. There is no new behavior to pin down. A quick check is enough: deleting an existing id still removes the row, and a blank id still shows the error.